The friend picker's slots are reused each time it opens, and they reopen still showing whoever was ticked last time. Asking for requests after sending a gift then goes to friends the player never picked this time. Each opening should start with no friend selected.

The friend selection list reuses its slot objects from one opening to the next. Nothing clears their selection when the list hides, so a friend ticked for an earlier send is still marked on the next opening. The confirm action then sends to everyone marked. I could clear the selection at each call site that opens the picker. I'd rather have UIScrollSelectableSlots override Toggle and, when hidden, call ToggleSelect(false) on every slot. That covers every closing path, confirm and cancel alike, and any future flow that uses the list.

In the social test, after the send-to-friends step closes the panel, I click AskForRequestsButton, pick only friends[1], and confirm. The requests after the first two sent should then be exactly one, to "1002". That shows the slots picked earlier did not carry over. Other screens built on selectable slots probably deserve a look for any reliance on selection surviving a close.